When an attachment is opened from a ticket draft, the code creates a per-attachment temp folder whose name is a 32-character GUID string. This makes temp paths needlessly long. On systems with path-length limits, opening attachments with long file names can fail. The folder names should be shorter while still being unique per attachment.

Today each draft attachment gets its own folder under Path.GetTempPath(), named with System.Guid.NewGuid().ToString("N"). The attachment's own file name, from draftAttachment.Attachment.File.GetFileName(), is then combined inside it. The separate folder exists so attachments with the same file name keep separate paths, as the comment says. The cost is that the GUID adds 32 characters before the file name. Since the file name is user-controlled and can already be long, the full path gets closer to path-length limits than it needs to.

Path.GetRandomFileName() also gives a random name but a much shorter one, and it is built for file-system use. I keep Directory.CreateDirectory so the folder really exists before the file is written. The comment still holds, so it stays as is. Uniqueness is a little weaker than with a GUID, but that is fine for short-lived temp folders. A test should confirm that two attachments with the same file name land in different directories under the temp path, and that the file keeps its original name.